The drawing-assembly diagnostics are built but not yet running in the API: their service registration and endpoint mapping in startup are commented out, waiting for the drawing diagnostics part. That part is ready now, so the service should be registered and its endpoints reachable alongside the mechanical and DWG draft APIs.

Startup registers the SolidWorks services and calls AddMechanicalDiagnostics and AddDwgDraft. After the app is built it calls MapMechanicalDiagnosticApi and MapDwgDraftApi, but AddDrawingAssemblyDiagnostics and MapDrawingAssemblyDiagnosticApi sit commented out under a note that they join with the drawing diagnostics part. I now turn both calls on, each next to its existing neighbour. The registration has to come before builder.Build() and the mapping after it, and the order stays as it is.

The calls only compile if DrawingAssemblyDiagnosticService and its partial files build together. Right now those partials declare different namespaces, Agent4.Api.Services and Agent4.Api.Services.Drawing, and one of them imports Agent4.DwgContoursProbe. So I make the namespaces the same across the partials and check that no part uses _paths once the field is gone. The extension methods also need to resolve from startup; that still needs a look. A test should start the app and check that the drawing-assembly endpoints respond and that /health still works.